When the screen loads an activity extension, its constructor hooks fire out of order. Constructor_After_AddViewInfo and Constructor_After_InitializeControls run before the views and controls are set up, even after Constructor_End. Extensions that use these hooks see an uninitialised screen. Each hook should fire only once its step has finished.

Today the screen constructor creates the control fields, then fires the Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End hooks. Only after all of that does it fetch the session context and run IsCustomised, LoadILBODefinition, AddViewInfo and InitializeControls. So every "after" hook fires before the step it names. The fix is to move that whole block, in its existing order, up to just after the fields are created. AddViewInfo then runs before its hook, and InitializeControls runs between the two "after" hooks. The block has to stay together because LoadILBODefinition must come before AddViewInfo and InitializeControls. It also stays inside the try, so a missing SessionManager is still rewrapped by the catch.

The test should pin down the exact hook sequence: Constructor_Start, AddViewInfo_End, Constructor_After_AddViewInfo, InitializeControls_End, Constructor_After_InitializeControls, Constructor_End. A helper extension records each hook into the "hooks" context item. An AssemblyResolve handler maps "ims_athblkdncn_" to that helper, and the handler is removed in a finally block.